The meter configuration code misspells "secondary" as "secundary" in method names, in the meter drawing control and in the spare-input meter instances. This makes the code harder to search and read next to correctly spelled names like myLabel1SecondaryUits. The spelling should be consistent everywhere, with no change in behaviour.

In this file, the system units combo box handler calls setSecundaryUnits and then setAuxiliaryUnits. setSecundaryUnits switches on _meterType. Per its summary, for pressure meters at index 0 it shows a fixed PSIA label instead of a choice of secondary unit, and it leaves other meter types untouched. The only problem is the name. The same misspelling appears on the SecundaryMeter user control class and its constructor, on the secundaryMeter1 field in the assignment window, and on secundaryMeterSpareInput1 to 4 and their MouseLeftButtonDown handlers in the main configure window. Meanwhile the XAML comment already says SecondaryMeter.xaml.

I am renaming rather than adding aliases, because the method is private and there is nothing to keep compatible. The rename must reach every call site, including the one after chooseTab() in another file. It must also reach the XAML side: x:Class, element x:Name values and the event handler attributes all still need a look. Otherwise the generated partial classes and handler bindings will not compile. A successful build that still wires the spare-input click handlers and keeps the PSIA behaviour pins this down.